The text tool does not build against the current shared definitions. It still sets its tool type from the old `ToolTypes.enTextTool` value. It also fills in the text attribute flags using old lowercase enum member names such as `tmp`, `boxed`, `opaq` and `sizeable`. Other tools in the drawing library have already moved to the single tool-type enumeration and the renamed text-attribute flags. The text tool should do the same, so the project compiles and text objects keep getting the same hollow, framed, opaque, sizable and multiline attributes as before.

Right now `Initial()` sets `ToolType` by casting `ToolTypes.enTextTool` to int. When the tool builds a text object, it starts `txt.TextType` from `TextImageAttributeEnum.tmp`. It then ORs in `hollow`, `boxed`, `opaq`, `sizeable` and `multiline`, one each for the `hollow`, `framed`, `opaque`, `sizable` and `multiline` flags. Sibling tools now cast `DrawToolType` members, for example `DrawToolType.MessageWindow`, `DrawToolType.Polygon` and `DrawToolType.Rectangle`. The attribute enum is now referenced as `TextImageAttributeEnum.Hidden`, so the old spellings here no longer line up.

The fix is a straight rename. I use `DrawToolType.Text` for the tool type. For the attributes I use `Normal` as the base and `Hollow`, `Framed`, `Opaque`, `Sizable` and `Multiline` for the options. I keep the existing `(int)` cast and the if-chain unchanged, so the only thing that changes is which enum members are referenced. I want to confirm that each new member has the same numeric value as the one it replaces, especially `Normal` versus `tmp` and `Framed` versus `boxed`. Otherwise the bitmask written into saved text objects would shift. It is also worth checking whether `DrawToolType.Text` matches the number the old text-tool constant had, because `ToolGetTool` compares against the raw int. The nearby comment "Assume Default as tmp.portable" still uses the old wording and may be worth tidying.

A test should create a text object with each option on, alone and together, and check the resulting `TextType` bits. It should also check that the tool reports `DrawToolType.Text` as its type.